The managed interop layer in ixtador.mngsrv.impl calls several native helpers and private methods whose names say nothing about what they do: yi, ans, aew, anh and anj. A reader of table association, copy-assignment of NativeCppValue4, the result type lookup, or disposal has to chase each call to learn its purpose. That makes the code hard to review and easy to get wrong. These members should have names that describe their job. The behaviour must stay exactly the same, since this is about readability and upkeep, not a functional change.

Today the table code passes tableId through Module1.yi before it calls RegisterTable, GetTable, context.SetID and SelectTable. Each of those native calls takes the converted value, so yi probably turns a managed table id into the native form. NativeCppValue4's copy-assignment calls Module1.ans(target, source), and the comment beside it says this is delegated to native code. ResultContext.Type() wraps the first gid of the schema access in Module1.aew and returns an Ixtador.ResultType. In two classes, DisposeManaged and the non-disposing branch of Dispose call private methods named anh and anj. Those bodies get the safe-access pointer and hand it to Module1.ReleaseSafeAccess.

Nothing is broken at run time. The trouble is that these names hide what the calls mean. I plan to rename them after their roles: ToNativeTableId, CopyValue4, GetResultType and ReleaseNative. I can give the two disposal helpers the same name, ReleaseNative, because each is a private instance method on its own class. Their bodies differ slightly: one uses GetDocumentAccessPointer and the other GetSafeAccessPointer. A shared name still fits both, since each releases that object's native access. I could add wrapper methods with good names and keep the old ones, but that leaves two names for one thing, so a plain rename is cleaner.

The call sites change in step with the definitions. anh and anj live in another file, and the Module1 declarations of yi, ans and aew are declared elsewhere and still need to be renamed there. Every remaining caller in the project also needs a search, or the build breaks. Logic, argument order and the guard checks stay as they are. That includes the id range check and the GetTable null check that throws ArgumentOutOfRangeException.

Since this is only a rename, the build is the main check. The existing tests for table association, function selection, result type and disposal should pass unchanged. It is worth checking that Dispose(false) still releases the native access, and that calling SelectFunction on an unknown table still throws for "tableId".